Document screens give no way to choose a sales rep or a responsibility centre. Stock movement lines are saved without them, so reports by rep or centre have no data. The screens should list the reps as code and name and the centre codes for the user to pick. A customer's own rep should be selected by default, and the chosen values should be stored on every line scanned.

Today EvrakEkrani holds only what the document screens share for their lines: listing them and changing the selected line's quantity. Each screen fills its warehouse combo by itself, adding "dep_no;dep_adi" in a loop. The sales reps and responsibility centres must now appear on several of these screens. Two screens need both lists and one needs only the centres. Copying the same loops into each form would repeat the warehouse pattern three times, so I am putting two small fillers in EvrakEkrani. PlasiyerleriDoldur adds "cari_per_kod;cari_per_adi" from CARI_PERSONEL_TANIMLARI. SorumlulukMerkezleriniDoldur adds som_kod from SORUMLULUK_MERKEZLERI. Each takes the service and the combo as arguments.

The "code;name" form for reps matches the warehouse combo. A screen's SelectedIndexChanged handler can then keep Split(';')[0] as the rep code and the centre text as the centre. A test should set up two reps and two centres and give customer 120.01 cari_temsilci_kodu P2. It should open a new document and check that the rep combo reads "P2;Veli". It should then pick the second centre, scan a line, and check that STOK_HAREKETLERI stores P2 and SM-2. Preselecting the customer's rep probably lives elsewhere and still needs a look.